The runner that parses "posts small blind" lines, for the pattern "(.*)\:\sposts\ssmall\sblind\s\u20AC?([,.\d]+)", carries its own copy of the name-backtracking loop, the optional euro sign and the amount scan. The bet and showdown-collect runners are being moved onto one shared implementation of that logic. While it keeps its own copy, a fix to the shared part has to be made twice and the copies can drift apart. The small-blind runner should use the same shared logic, and what it matches and captures should not change.

Today PostSmallBlindRunner139 derives straight from RegexRunner. Its Go scans from runtextpos to the end of the line. Then, like a greedy "(.*)", it moves the name's end back one character at a time. At each spot it tries a colon, then "posts", "small", "blind" and a lone space through PostBigBlindRunner140.MatchSpaceAndWord. Then comes an optional '\u20AC' and a non-empty run of digit-class characters. On success it captures group 1 as the name, group 2 as the amount and group 0 as the whole match, and sets runtextpos. The class also overrides FindFirstChar, which skips newlines, and sets runtrackcount to 4. The bet runner and the two collect runners hold near-identical copies of this.

BetRunner136's loop is becoming the abstract base PlayerLineRunner. Its Go owns the backtracking over the name and calls an abstract MatchAfterName(text, pos, end), which returns the match end or -1. So all I keep here is the tail: the colon, MatchWords for "posts", "small", "blind" and the empty word, then MatchAmount for the euro sign and the amount, which gives -1 when no amount is found. I capture group 2 and return pos. I'm assuming the base captures groups 1 and 0, updates runtextpos, and supplies the newline-skipping FindFirstChar and the track count. The collect runners keep their own FindFirstChar override because a match of theirs may begin at a newline, so the base default is probably the newline-skipping one. I still need to confirm that in the base before I drop this class's FindFirstChar and InitTrackCount. Otherwise the small-blind runner could start matches at newlines or lose its track count.

The edge cases stay the same. A name that contains a colon should still resolve to the last colon that has the full tail after it. An empty amount, or a bare euro sign with no digits, must fail at that spot and keep backing off. The name never goes past the line's newline. A test should check that "Alice: posts small blind €0.50" gives name "Alice" and amount "0.50". It should check the same line without the euro sign, a name with its own colon, a line with no digits that gives no match, and that a second match on the next line begins after the newline.